When a person picker is opened with both a person and find text, the find text is ignored and the given person stays selected. The typed name (for example "Lee, Tom" from an Add Person dialog) should be what gets searched and selected, so the user lands on the person they typed.

After the people load, the picker checks PersonSelected first. If it is set, the picker selects that person's index and never looks at FindText. FindText only reaches txtFind when no person is passed, which is what its doc comment currently says. The Add Person flow probably passes both: the current person and the name typed in the dialog. So the typed name is thrown away.

I will reverse the priority. A non-empty FindText goes into txtFind, and I expect its change handler to select the first match. PersonSelected becomes the fallback. I prefer this to clearing Person at the call site because the picker should keep a sensible default when no text is given. The FindText summary needs to describe the new priority.

There is one edge case. If the text matches nobody, the given person is no longer selected, so the selection depends on how the find handler deals with no match. That still needs checking.

The name probably needs formatting "Family, Given" to match the list's last-name-first order, hence the "LFM" alias in PersonName. The test should type "Tom Lee" in the dialog and assert that txtFind shows "Lee, Tom" when the picker opens, without setting it by hand.